The question logic in this file no longer compiles against the updated model. The shared validation-type enum now uses a different member name for date validation, and the design type for location-style questions has a new name. This file still refers to ValidationType.Date and Design.LocationQuestion. Every reference needs to follow the new names so the project builds again. Behaviour must not change: date rule values are still checked and formatted as dates, date defaults are still parsed, and location defaults are still accepted.

In three places this file branches on a user-prompt question's validation type being ValidationType.Date. The first is the rule-value check, which sets isRuleValueValid to false when Functions.IsDate fails. The second formats the comparison error message with the current short date pattern. The third parses a calculated default through DateHelper.TryParseDate. The default-calculation path also tests whether QuestionModel is a Design.LocationQuestion, so that a Location result or a string can become the default.

The model's enum members and design types have been renamed, and the old identifiers no longer resolve. In the code around this file, Decimal becomes Numeric, Money becomes Currency, None becomes Text, and the compatibility level Talrarix2014 becomes Version2014. Date is now ValidationType.DateType, and the location design type is Design.GeolocationQuestion. I want a strict rename in this file with no logic changes. The switch case, the equality test in the message formatting and the equality test in the default parser all become DateType. The type check becomes GeolocationQuestion. I considered adding aliases on the enum to keep the old names working, but that would leave two names for one value, and the surrounding code is moving wholesale to the new names, so I follow it.

The risk lies in what the compiler cannot catch. If any place stores or compares validation types by their string name, a rename would silently change behaviour. The custom-field API parses validationType with Enum.TryParse, so stored or incoming strings still need a look. I should also check the rest of this file for other uses of the old names before building. Tests should confirm three things: a date-validated prompt still rejects a non-date rule value, date error messages still use ShortDatePattern, and a geolocation question still accepts a Location or a string result as its default.